When I save one image out of an MPO, the suggested file name is numbered one too low: the second image is offered as "name - 1.jpg". If I cancel the save dialog, the program still goes on to treat that as a save. The suggested name should match the image's position as the user counts it, and cancelling should write nothing.

The save handler sets the dialog's FileName to fname + " - " + img + ".jpg", where img is the zero-based index of the shown image. That is why the second image gets the suffix "1". It then calls ShowDialog and ignores its result, reading file.FileName no matter what. After a cancel, FileName still holds the pre-filled suggestion, so the string.IsNullOrEmpty guard passes and the code probably writes to that default name anyway. I want the suggestion to use img + 1. I also want saveLocation to take FileName only when ShowDialog returns DialogResult.OK, and to be empty otherwise. The existing empty-string branch then handles the cancel, and it appears to log "Please enter a file name."

The first test should load a three-image MPO and step to the second image. It should then check that the suggested name is "three - 2.jpg", that the chosen file holds exactly the second JPEG's bytes, and that the log includes "Saved Image: " plus the path. A second test should cancel the dialog and check that the suggested file does not exist and that the log includes the empty-name message.